Leistungsgruppen can't be grouped under a common main group, so related ones aren't shown together. A filter also needs a way to pick "without Leistungsgruppe", as Kostenträger filters get "(Ohne Kostenträger)". I want a shared Hauptgruppe name on the list DTO and an "(Ohne Leistungsgruppe)" filter entry.

LeistungsgruppeListDto currently carries only Name, marked as a required data member with display order 1, and ToString returns that name. Nothing lets a list or filter group Leistungsgruppen by a main group. There is also no ready-made value that means "no Leistungsgruppe". I'm giving it a NameHauptgruppe data member with display order 2 and the caption "Hauptgruppe", so the generated preview and columns can show it. I'm also adding a static Empty instance, a sealed nested subclass implementing IEmptyObject with Name set to "(Ohne Leistungsgruppe)". This mirrors how Kostenträger are handled with Any and Empty.

I'm using a subclass rather than a null or sentinel name because filters can then recognise it by type through IEmptyObject. Equals is type-based, so any instance counts as equal, including one rebuilt by serialization, which is why it is marked Serializable. GetHashCode returns the same constant as the Kostenträger variants. That is harmless, since each Equals only matches its own type. The service side probably has to fill NameHauptgruppe, and filter consumers need a look to include Empty. A test should pin down that two Empty instances are equal, that a normal DTO with the same name is not equal to Empty, and that ToString gives the "(Ohne Leistungsgruppe)" text.